The TJX printer form still uses old names for the printer type, the text-font helper and the halftone algorithm. These no longer match the names used elsewhere in the project, so the form is probably out of step with the rest of the code and may not build. The form should again list and look up only TJX printers, run the TJX print check for them, and measure label text with the same font that is rendered into the bitmap. Non-Aplink barcodes should be halftoned with the same algorithm the other printer forms use.

This form filters printers in three places. It fills cmbPrinters, it finds a printer by name, and it decides whether to call ControlTJXImpresion after reEscribirListaDeFormatos. All three compare PRINTER_TYPE against ctrlPrincipal.MachineTypes.TIJ3. The sibling forms are moving to short type names: TJX, HR and Aplink in place of TJX_1_BIT_PRINTER, HR_PRINTER, APLINK_16_32_PRINTER, MARKING and TIJ. So I am pointing all three checks at MachineTypes.TJX. The lookup keeps its extra check on PRINTER_NAME == impresora, and it still returns null when nothing matches. The combo still lists only this type.

The text path measures the string with graphics.MeasureString on a font from TraerFuenteDelObjetoSinAumentar(FieldTypes.Any, obj, true). The other forms are switching to TraerFuenteDelObjetoBMP(FieldTypes.FixedText, ...), the font used to build the BMP. I am doing the same here so the measured width matches what actually gets drawn. The field type changes from Any to FixedText, and the boolean argument is gone. I still need to check that TraerFuenteDelObjetoBMP handles every kind of object that reaches this branch, and that it returns the same size the old call did when the flag was true. If it doesn't, rotulo will shift and the layout will change.

For the non-Aplink barcode image, ConvertBitmap is called with ErrorDiffusion. Floyd–Steinberg is itself an error-diffusion method, so switching to ConversionAlgorithm.FloydSteinberg is probably close to what this form does today. That is not true of the other forms. They move from alternating_36_dot_Java_algorithm or ColorMap, and their output will visibly change. I am not touching the Aplink branch. I could add aliases to the enums to keep the old names, but the other forms are plainly moving to the new set, and two names for one value would only spread the drift.

Before building, I still need to search the files not listed here for any remaining TIJ3, ErrorDiffusion or SinAumentar calls. A test should pin three things. First, only printers whose type is TJX appear in the combo and come back from the name lookup. Second, ControlTJXImpresion runs only for that type. Third, the text width taken from the BMP font matches the width of the rendered bitmap, and a non-Aplink barcode comes out as a Floyd–Steinberg halftone.